The boss-story tests build their own level camera, side walls and player fish by hand, repeating setup that the shared scene helpers in `Scenes` already provide. The copies can drift from the scenes other tests use, so a fix to the player or camera setup has to be made twice. These tests should build the camera, walls and player through the shared helpers. Test behaviour must not change, including the player's glide, which some tests time from the velocity they give it. Any helper here that is no longer used should go.

Today `World` makes a "Main Camera" object tagged MainCamera with a `Camera`, `ProCamera2D`, `ProCamera2DNumericBoundaries` and `ProCamera2DShake`. It adds "Left Wall" and "Right Wall" at -100 and 100 with their tags, then the optional achievement manager and the level manager. `MakePlayer(x, y)` builds the fish piece by piece: a `Rigidbody2D`, a 0.5 radius solid collider, an `Animator`, and a `PlayerLife` with 3 life and Bite armor. It adds a `Player` with base speed 60, a bite/spin attack on a "Mouth" child, its emoji transform and an `InputController`. Then it calls `Up()`, which activates the file's own queued roots. Every caller passes 0 for y. The `Clip` helper probably has no callers left.

The problem is duplication. `Scenes` appears to offer `LevelCamera`, `Walls` and `Fish` for this same setup, so I'll bring it in with a static using. `World` then becomes `LevelCamera()` plus `Walls(-100, 100)`, keeping the same wall positions. `MakePlayer` drops its unused y parameter and takes only x, so the six call sites lose their trailing 0. I'm keeping `MakePlayer` as a thin wrapper rather than calling `Fish` everywhere. It still has to call `Up()`, and it has one tweak this file needs.

That tweak is drag. The hand-built body kept the default drag. The shared fish probably sets drag so it behaves like the real player, but several tests here push the player with a velocity and time how far it glides, for example where a pearl comes off above a max velocity. So after `Fish(x)` I set the body's drag to 0, with a short comment saying why, instead of adjusting the expected timings. That keeps the tests' arithmetic intact, and the comment stops someone from removing the line later.

Activation order is the subtle part. The shared helpers probably hold their objects inactive and wait for `Activate()` to turn them on, just as this file's `Obj` queues roots for `Up()`. If `Up()` only turned on local roots, the camera, walls and player would stay inactive, and the level manager or bosses would find no camera or player when they wake. So `Up()` calls `Activate()` first, then enables the local roots. That way components like `LevelManager` and `Duartz` run their `Awake` with the shared objects already live, as they did when everything was one batch. I still need to check that calling `Activate()` on every `Up()` is harmless when nothing new was made through `Scenes`. `Up()` runs more than once per test, for instance in `MakePlayer` and later in the boss builders.

I also need to check that `Fish` matches what the tests assume. The player should be tagged Player, with 3 life, Bite armor, speed 60, a bite attack the tests can reach, and an input controller. If any of these differ, boss damage and dialog lock assertions would shift. `Col` stays, since walls, triggers and other actors still use it. `Count` and the rest of the file's helpers are untouched.

For verification, the existing facts are the test. The Duartz and Viciouz stories should still pass unchanged, along with the ending's baby timing, dialog locking, pearl attach and detach, and the quest wall crumbling once. The pearl and glide tests matter most, because they pin that drag is zero. The boss and ending tests pin that the camera exists and is active when the outro camera and shake are used.